When a lesson's parts are spread over sessions (one part played earlier, the last one played now), the learning results panel opened right afterwards should count the lesson and show its average as the mean of all its parts' points, not only those played this session. Sharing from that panel should keep working. Parents read and share these figures, so they need to be right.

HomeManager keeps dicTotalLesson and dicTotalPart, which hold only this session's plays. A part played in an earlier session reaches the client only through the server's profile, as a finished-lesson list and per-part points. So when the lesson is finished now, its total probably comes from this session's part alone, and the results panel's average is skewed. My fix has Home, once the map is built (and again in Loadding, since the profile can arrive after the map), fetch the part list of each finished lesson that has no total yet. Parts not played this session take their points from the profile, the lesson's total becomes the mean of its parts, and pointAvg is summed again from those totals. Fetching the part list must not replace the list the user has open, so I put APIRequest's dataPart back after each request.

The test plays part 1002 at 70, reloads Home with levels, then plays part 1001, which I turn into a video worth 100. The results panel should show 1 lesson this week, "<b>1</b> Bài học" in total, and an average of exactly "85", the mean of the two parts. Share via OnClickKhoeNgay should still produce one share.